Every test class carries its own identical helper for finding the project folder that is passed to Program.Start. Keeping seven copies in step is error-prone, and the reason it exists is explained in only one of them. The test classes should share a single definition.

Each test class (ItemTests, MiscTests, TravelTests, CombatTests, SaveTests, BootTests, VillageTests) declares a private static Root that takes a CallerFilePath and returns the directory two levels up from it. Only the BootTests copy says why this is needed: Program.Root() looks beside the build, and a private artifacts path moves that away. I am moving the helper into the existing static TestSetup class as an internal method, placing the explanation there, and pointing every Program.Start call at TestSetup.Root().

CallerFilePath still resolves to each test file, not to TestSetup's own source file. Going up two directories therefore gives the same project folder as before, whatever depth TestSetup's file sits at. Nothing else in the tests changes. A boot test such as BootLoadsCharacterSelectWithItsMusic, which asserts "VillageToonSelect", checks that the shared root still finds the game's content.